Dialing a PSTN number that starts with zeros connects to the wrong party. For example, "0721" is sent as "721@" plus the PSTN host, and "0040721" as "40721@", so local and international prefixes are lost. Numbers should reach the PSTN host exactly as the user typed them, apart from surrounding whitespace.

Two related problems sit in the same class. Selecting the video source does not reach the SIP control. Registering the Daltalor account stores its credentials in the PSTN account slot instead of the Daltalor slot. Both should use the SIP control and the Daltalor account as intended.

There are two places that route a numeric string to PSTN. The URI-building helper uses int.TryParse on sipAccount, sets SelectedSipAccount to Pstn, and returns i.ToString() plus "@" plus PSTNIP. The call path checks IsLineIdle, runs Int64.TryParse on callerID, clears the video codec, and calls Sip.Call with TelephoneNr.ToString() plus the host. In both, the parse is meant only to classify the input. But the URI is then built from the parsed number, and converting back to text drops the leading zeros. The comments even describe this, with "0721" becoming "721@". That is the bug.

The smallest fix is to keep the TryParse calls as the classifier and build the URI from the original string, trimmed. I trim because the default integer parse accepts leading and trailing whitespace, so " 0721 " passes the check and would otherwise put spaces into the URI. I don't want to replace the numeric check with a digit-only pattern here. That would change which inputs go to PSTN and which go to the Daltalor host, which is a separate decision.

One edge case: the default parse also accepts a leading sign. "+40721" used to be sent as "40721" and will now keep its plus sign, which is probably better for international dialing. A string like "-5" also parses and will now be sent as "-5". That is odd, but it was already routed to PSTN before. The comments in both places need rewriting so they describe the as-typed behaviour.

Next is the video-source handler around the middle of the class. It calls an unqualified SetVideoSource inside a try/catch. If the enclosing method has that same name, as seems likely, it calls itself and never reaches the control. The ActiveX wrapper is gaining a SetVideoSource method that forwards to the OCX, so the handler should call Daltalor.BO.Communication.Sip.SetVideoSource. I still need to confirm that Sip is an instance of that wrapper type, or that it exposes the method some other way.

Last is registration. ConfigureSipAccount is given the Daltalor index, the Daltalor credentials are read, and STUN and Register follow. But SetAccount receives the Pstn index, so the Daltalor user and password end up in the PSTN slot. The first argument should be the Daltalor index. I should check whether anything depended on the PSTN slot holding those credentials.

Tests should pin down the following. "0721" gives "0721@" plus PSTNIP and leaves SelectedSipAccount at Pstn. Padded input such as " 0040721 " gives "0040721@" plus the host. A non-numeric name still goes to the Daltalor branch. For registration, a test should check that SetAccount is called with the Daltalor index, and that selecting the video source reaches the control's method.